When the Nomina 1.2 mappers fail to map SubContratacion data, the error is logged with the TipoLog.FILE destination. The same happens in the sibling Nomina 1.2 mappers (Percepcion, Percepciones, Patron, SeparacionIndemnizacion). These mapping failures should go to the TipoLog.LOG_INFO destination instead, so they show up alongside the rest of the application's logging and can be reviewed in one place. Message texts and behaviour after a failure should stay as they are.

Each mapping method in the SubContratacion mapper wraps its work in a try/catch. In the catch it calls LoggerService.LogError with a label plus ex.Message and passes TipoLog.FILE. After that it returns whatever entidadTemp or modelTemp held, so the caller never sees the exception. The only thing that needs to change is where these errors end up. That is decided by the TipoLog argument, not by the message or the control flow. So the fix is to pass TipoLog.LOG_INFO in every catch block. I'd rather not touch LoggerService itself: redirecting FILE globally would also affect callers outside these mappers. It's probably cleaner to choose the destination at each call site, as the code already does.

I'm leaving the message strings exactly as they are so existing searches on them still match. One catch in this file logs under the label "PagoDocumentoRelacionado" even though it handles subcontracting, and one in the Percepcion mapper does the same. That wording deserves its own look, but it isn't part of redirecting the destination. The swallow-and-return behaviour also stays as it is.

The same edit applies to every catch in the other Nomina 1.2 mappers, and probably in further mapper files too. I should search the Nomina12 namespace for any remaining TipoLog.FILE in these catches so none are missed. A test should force a mapping exception and check that LogError receives TipoLog.LOG_INFO with the unchanged message. It should also confirm the method still returns its temporary object rather than throwing.